Hub pages in the editor hub window barely render. Each widget comes out as a plain text label, and then it is handed to the window's custom drawing as well. As a result, link buttons, scene and asset buttons, images, text files and changelogs, App Id boxes, the log level control and documentation download show up as bare text or not at all. SDK-specific widgets can also end up with a stray label. The "AssetMissing" condition cannot be evaluated either. I want every built-in widget kind drawn properly, with only SDK-specific kinds left to the window, so the hub's setup pages work.

Right now `FusionEditorHubPage.Draw` does very little. It walks `Elements` and skips any widget whose condition is set and fails `conditionCheck`. If `widget.Text` is non-empty, it draws that text as a plain `GUILayout.Label`. It then calls `drawWidget` for every widget, regardless of kind. Nothing reads `WidgetType`, so the page never knows whether it is drawing a button, an image or an App Id box. Every kind has to be handled by the window's callback, and that callback still gets the raw label drawn above it.

My plan is to move the built-in kinds into the page with a switch on `widget.WidgetType.Value`, matching against `nameof` of the `FusionEditorHubWidgetTypeEnum` members so that a rename gets caught by the compiler. Only the `default` branch goes to `drawWidget`. That keeps the window's callback free for kinds that only the SDK knows about. The SDK window's `CustomDrawWidget` then needs cases only for "ClearFusionPlayerPrefs", "SwitchHubMode" and "EditorHubWidget", and none of them get an unwanted label in front. The unconditional text label goes away. Plain text becomes a `Text` widget, and when a `Subtext` is present the `Text` is shown in bold with the subtext on the next line.

For the conditions, the delegate only receives a `FusionEditorHubCondition`. "AssetMissing" depends on the widget's own `Asset` field, so the window cannot answer it. I'll add a small `CheckCondition` helper in the page that handles "AssetMissing" directly and passes everything else to `conditionCheck`. The other option is widening the delegate to take the widget, but that would ripple through every window override for the sake of one condition.

The button kinds all go through `window.DrawButtonAction` with the icon, text and subtext:
- A link opens `widget.Url` through `HubUtils.OpenURL`.
- A scene button opens the asset's path with `EditorSceneManager.OpenScene`.
- A ping button calls `EditorGUIUtility.PingObject`.
- The general `ClearPlayerPrefs` kind calls `PlayerPrefs.DeleteAll`.

Textfile, Changelog and BuildInfoFile share one path. They resolve the physical path of the asset and show its contents if the file exists, otherwise they fall back to `widget.Text`. Since `File.Exists` returns false for a null path, an unset asset just shows the fallback text. If `Asset.isSet` is false, I pass a null asset. I still need to check how `DrawButtonAction` behaves with a null asset, because a scene button without a scene would otherwise call `OpenScene` with an empty path. `Icon` is cast to `Texture2D` with `as`, so a non-texture icon becomes null rather than throwing.

This shifts work onto the window. It needs accessible `DrawButtonAction`, `DrawSetupAppId`, `DrawLogLevel`, `Styles.TextLabel` and `Styles.TextFile`, plus virtual `AppId` and `AppIdVoice` properties. The SDK window overrides those properties to read `PhotonAppSettings` and save it, marking it dirty and saving assets. Its `CustomConditionCheck` handles "AppIdCreated" and "SdkInstalled". Documentation download is drawn by `FusionEditorHubWidgetDocDownload.DrawWidget`, which has to exist. The new usings (`System.IO`, `UnityEditor`, `UnityEditor.SceneManagement`) come along with this.

Tests should open the hub on a fresh project and check the drawn screen text. The first page should show the bold "Welcome to Fusion" title and the "Switch hub mode" button, which proves that text and custom kinds both render. The Settings page should show the networked-property toggle. The documentation test should install from a zip and then show the installed date. I'd also want an unknown type to reach `drawWidget` exactly once with no extra label. Finally, "AssetMissing" should show its widget only when the asset is unset or fails to load.